Several names across the drum-pad scripts are misspelled or carry meaningless numeric suffixes. Examples are the audio source field in GreenButton named myAudioSource1, SavedSoungButtonsBack and EnableBackgroundCliks. This makes the code harder to read and search. The names should become clear and correctly spelled, with no change in behaviour.

In GreenButton, the private AudioSource field is called myAudioSource1, but the class holds only one audio source, so the "1" suggests a second one that does not exist. Awake assigns it from GetComponent, and GreenBtnClick plays it. OrangeButton follows the same pattern with the same odd name. I am renaming the field to myAudioSource in both button classes so the two siblings stay consistent. The field is private and has no [SerializeField], so Unity does not serialize it. Renaming it should not lose any inspector data, and nothing outside the class can reference it.

The same cleanup covers other names. SavedSoungButtonsBack, EnableBackgroundCliks, loadLEvelTest, tempXDiff, and the dataArray/gotData locals in PadsController get clearer names. SavedSoungButtonsBack is public and is called from another script, so I have to rename that call site in the same pass. I should also check whether any scene or prefab wires it by name through a UnityEvent. No test changes behaviour here. A compile check, plus clicking the green and orange buttons to confirm they still play, is enough.